On the maintenance-order posting screen, when a posting is saved and the user says yes to entering another one, the screen clears the order, the posting number, the responsible and the quantity to empty text. The next save then fails, because those fields are read as numbers.

After clearing, the screen should still show the same order, the next posting number, the status and the stage's product, so that a second posting saves like the first. The grid of earlier postings should also show each posting's status.

Today LimpaTela resets the form to blank strings, and that includes txtOrdemProducao, txtNumero, txtResponsavel and txtQuantidade. The save path builds the object in PreencherObjetoTela and probably parses those fields. So a save after clearing has no order code and no numeric responsible or quantity, and it fails. That is a bug on the "save another?" path: the order and the stage's product are the ones this screen was opened for, and they should not go away. The grid fill sets only number, date and time. The posting's status is never shown, so the user cannot see what each earlier posting did to the stage.

I don't want to copy values back field by field. The routine that loads the order, the next number, the status and the product on opening already exists (CarregarTelaInicial), so LimpaTela should clear only what the user types and then call it. Responsible goes to "0". Quantity goes to zero formatted with UtlFormatacao's quantity decimals, so it parses in the pt-BR culture. The status goes into grid column 3, cast through EStatus. I still need to check that the grid has a fourth column. The save result also has to be SabreFramework.DominioProblema.Retorno, because that is what ControladorApontamentoOM.Salvar returns.

A test should save on order 1, answer yes to the "another?" question, and save again. It should then check the following:
- There are three stored postings.
- The number has moved on.
- The order field is unchanged.
- The status is in the grid.
- The stage status follows the last save.